A parameter's value and the values of its digit sub-parameters (for example Pn009 and its digit Pn009.1) drift apart. Changing the whole parameter leaves its digits showing old values, and changing a digit leaves the parent stale. Pages like compensation read a digit as a switch, so both sides need to stay consistent.

Right now the Value setter on Parameter checks the range, stores _value, raises OnPropertyChanged and rebuilds EditString with Methods.ConvertNumberToReadableString. Nothing in the setter carries a parent's value to its Children or a digit's value to its Parent. So the two only agree when both happen to be loaded together. I'll pull the store, notify and EditString part into a private method that sets the value only. The setter then pushes the new value down to each child Parameter that has a SubNo, taking that digit with GetNumberBit in the parent's DataType base. Children are updated through the quiet method, not the full setter, so they don't write back up and bounce the value between parent and child.

For a digit that has a SubNo and a Parent with a non-null value, I rebuild the parent's number with Methods.SetNumberBit and assign it through the parent's full setter. That way the parent's other children are refreshed as well. A null value stops propagation in both directions. A test should check that setting Pn9 updates Pn9.1, and that setting Pn9.1 changes Pn9 while its other digits stay the same.